When the RiskTool add-in starts in Project, it should add one "RiskTool" toolbar at the top holding eight caption buttons, in this order: Risk Assessment, Project Simulation, Add Buffers, Remove Buffers, Parameters, Delay Cost Allocation, Risk Simulation and Fold Buffers. Each button should run its own job. Today the toolbar is not built in one place that matches the buttons the class declares and handles. The file-readability check in the risk assessment flow also needs to resolve to the shared helper. Without this, users cannot reach the tools at all.

The other part of the ThisAddIn partial class is being trimmed: its startup method, the old commandBar and first-button fields, and its Application field are going away. ButtonClickx there becomes ButtonClick4, and it now declares firstButton2 to firstButton4. This file already holds handlers such as firstButtony_Click, but no routine builds the bar and wires all eight buttons. The readability wait loop calls IsFileReadable without a qualifier. That method probably lives on RiskAssessmentForm as a static, so the call should name it there.

I'll write AddToolbar here. It adds a temporary "RiskTool" bar at msoBarTop and makes it visible. It then creates the buttons in a fixed order and hooks each Click to its handler: firstButtony_Click, ButtonClick1, ButtonClickx, firstButtonx2_Click, firstButtonx3_Click, ButtonClick2, ButtonClick3, ButtonClick4. Every button needs the same four steps: add a control, set the caption style, set the caption, and set the tag. A small AddButton helper is better than repeating that block eight times. I set Tag to the caption so each control carries a stable identifier. Passing true for temporary on both the bar and its controls keeps Project from saving them, so a restart should not stack up copies. The fields commandBar, firstButton, firstButtonx, firstButtonx2, firstButtonx3 and firstButtony have to be declared exactly once across the partial class, and I still need to check where that happens. The startup logic that calls AddToolbar after the data files load also needs a look, since it no longer sits in the other file.

A test should start a session and check three things: exactly one command bar exists, its buttons appear in this order, and each has a single click handler with the expected method name. A second set of tests should delete each required data file in turn. Each case should leave no command bar and show only that file's error message.